Several payment-related UI views subscribe to EventCenter with bare numeric IDs such as 30210, 5121 and 5122. Nobody can tell what these events mean, and a typo would quietly subscribe to the wrong event. These subscriptions should refer to the shared named UI event identifiers so the code is readable and all views stay consistent.

RegisterEventHandler and UnRegisterEventHandler in this view pair up four subscriptions. BuySuccess is on 30210, HandBuyResult on 1303, CancleChargeing on 5121 and ConfirmChargeing on 5122, all as raw literals. The same numbers appear in several other gift and lucky-egg views. Some of those already have comments like "玩家取消支付", which shows that people need a gloss to read them. I'll switch 30210, 5121 and 5122 to UIEventType.UI_GIFT_PAY_SUCCESS, UI_PAY_CANCEL_BY_USER and UI_PAY_CONFIRM_BY_USER. I'll make the same swap in the sibling views so that every subscriber uses the same name.

1303 stays a literal for now. It is left as a number in the other views too, so I'll keep this file consistent with them rather than invent a name on my own. The important rule is that Register and Unregister use the exact same identifier. Otherwise a stale handler keeps pointing at a dead view. I still need to confirm that each UIEventType member equals the old number (30210, 5121, 5122), since the sender side may still use literals. A test should fire each of those numeric IDs and check that the matching handler runs. It should also check that no handler runs after UnRegisterEventHandler.